The markets dashboard waits for the connection to reach Complete or Directory before it builds a page. Those states no longer fit our connection lifecycle, so pages may be built at the wrong time or never. The dashboard should be built once the connection is actually Connected or Reconnected.

MarketsDashboardController filters connectionRunStateMonitor.RunState for SystemRunConnectState.Complete or Directory and takes the first match. It zips that with the page-loaded signal, so OnDashboardReady runs exactly once, when both sides have produced their single value. The problem is which states count as ready. Connected and Reconnected are the points where the connection is usable, so those are the states to wait for. I only swap the two values in the In filter. I keep Take(1) and the Zip pairing so the fire-once behaviour stays the same, and I update the class summary and the inline comment to name the new states.

There is an edge case with Reconnected. If a reconnect happens before the page loads, the first Reconnected still satisfies the gate. That is fine, because any later state changes are ignored either way. Other code probably still refers to Complete or Directory as ready states, and that needs checking.

Tests should cover three cases. OnDashboardReady fires once after Connected or Reconnected plus the page load. It does not fire for Complete or Directory. It does not fire again on a later reconnect.